The lookup method that maps a name to a cached scene component has locals called `_name` and `get`. These read like a field or a keyword and say nothing about what they hold. Please give them descriptive names so the method is easier to read and maintain. Its behaviour must stay exactly the same.

The method first passes the incoming name through MappingNameCover and keeps the result in `_name`. It uses that value as the key into namePair. On a miss it searches MacroObject.GetAllSceneComponents<T>() with a case-insensitive comparison and keeps the result in `get`. It sets Instance if that is still null, logs an error and returns default when nothing is found, and otherwise caches the component and returns it. The underscore prefix on `_name` suggests a field, and `get` sounds like a property accessor. Neither tells the reader that one is the remapped key and the other the found component.

I'm renaming `_name` to `mappedName` and `get` to `component`. I'll leave the error message on the raw `name`, because it reports what the caller asked for. The quirks stay as they are: the cache is case-sensitive while the scene search is not, Instance is assigned even when nothing is found, and misses are not cached. Both locals live only inside this method, so nothing else has to change. A test should pin down that a hit, a miss, and remapped names sharing one cache entry all behave the same before and after the rename.